Rocks and trees each carry their own copy of the same work-damage logic: life bookkeeping with -1 meaning full, clamping at zero, marking destroyed and freeing the cell. The copies can drift apart. Both should share one implementation so that axe and pickaxe damage always behaves the same way.

Right now the rock's TakeDamage(damage, from) and the tree's TakeDamage(damage, direction, from) both open with the same block. Each returns if thingOp.isDestroyed is set. Otherwise it takes startingLife when thingOp.life is -1, subtracts the damage, and stores the result clamped at zero with Mathf.Max. If life is still above zero it returns. Otherwise it sets isDestroyed and calls roomData.UpdateStandStatus(mapNode). Only after that do the two diverge: the rock drops its contents, schedules its removal and notifies the room, while the tree turns, tips over and drops its lumber.

I'll move the shared part into a static helper on ThingHelper, next to DropContents. It takes the ThingComponent, the damage and the startingLife, and returns true only on the hit that destroys the thing. Each caller then returns early on false and keeps its own follow-up.

A virtual method on ThingComponent would also work. The static helper fits the existing pattern, though, and keeps the per-type TakeDamage signatures unchanged.

Edge cases to keep:
- A hit on an already-destroyed thing returns false, so contents never drop twice.
- Overkill damage still stores 0.

A test should pin down that a rock with life -1 survives damage below startingLife, breaks at exactly startingLife, and afterwards leaves its cell standable.